The digit-display code in the number renderer uses misleading local names. The flag called `hidding` actually becomes true once a digit is shown, and `_tempInt` says nothing about its role. The names should state what they hold so the zero-hiding logic reads correctly. Behaviour must stay the same.

In the loop over `numbers`, each character of `str` is parsed into `_tempInt`. While `AutoHideZero` is on and no nonzero digit has appeared yet, zero digits are deactivated. The flag `hidding` flips to true on the first digit that is not hidden. After the loop, if it is still false, the last slot is set to 0 and reactivated. So the flag means "a digit has been shown", the opposite of what its misspelled name suggests. That makes the `!hidding` checks hard to read. I'll rename it `digitShown` and `_tempInt` to `digit`, and keep every condition, the `spritesStartFrom` offset and the all-zero fallback as they are.

This is a pure rename. I am not restructuring anything. Because `hidding` is local, no other code depends on it. The same naming cleanup applies in MailShooter, where `num1`, `num2` and `num3` become `hundreds`, `tens` and `units`. A test should confirm unchanged output for leading zeros, interior zeros, and an all-zero value.